In the contractor-control code, two loops that gather contractor codes store each value in a local named `TenNT`, which reads as a contractor name. Rename it so it says the value is a code, so readers aren't misled about what gets collected and used. Behaviour must not change.

Two loops walk the selected row handles in `HangMucs`. One reads `CodeNhaThau` from `View` and the other reads `Code` from `gv_DanhSachNhaThau`, and both add the string to `Codes`. Both put the value in a local called `TenNT` first. Elsewhere in this code "Ten" means a name, so `TenNT` suggests a contractor name. The value is a code, and the comment after the second loop says those codes drive a delete from the company-wide contractor list. A misleading name next to a delete is worth fixing. This matches other cleanup in the same area, such as `CodeTongHation` becoming `CodeTongHop` and `lstTo` becoming `lstNTP`.

I'll rename the local to `Code` in both places. I thought about inlining the call into `Codes.Add`, but a named local is clearer and keeps the loops the same shape as the rest of the file. The local's scope is the loop body, so nothing outside it changes. Because only the name changes, there is no new behaviour to test. A build is enough, and a quick run of the delete path to confirm it collects the same codes.